The pages and dialogs of the chemistry application use their own names for the geometry view modes, mouse actions, optimisation methods and atom representations. They write MODE_MOL.RMN, MOUSEACTION.LEFT_CLICK_ATOM and REPRESENTATION.BATON, but the shared enums only know MODE_RMN, click_atom, STICK and so on. That code does not compile. It also needs a few values with no counterpart today: a predicted-NMR view, a bonds view for fragments, some mouse actions the pages read, and a GFN2-xTB optimisation. The enums should accept every one of these names. Names for the same thing must stay equal, so comparisons and switches keep working.

Today MODE_MOL ends at MODE_OM, which is 6. MOUSEACTION has nine members starting with none. OPTIMISATION ends at D2, and REPRESENTATION ends at COMPLEXE_METAL. The other code is written against names like NORMAL, SELECTION, ROTATION_SELECTION, MOUSERIGHTDOWNBOND, LEFTCLICK, BATON, VAN_DER_WAALS and COVALENT, so it does not build. The mismatch is only in naming. It is a vocabulary problem, not a behaviour problem.

One option is to rename the enum members, or to rewrite every page to use the canonical names. Renaming would break the places that already use MODE_RMN, click_atom, STICK and the rest, such as the Geometrie code that tests this.Mode == MODE_MOL.MODE_RMN. Rewriting every page touches a lot of UI code I would rather leave alone. C# lets an enum member be set to another member, so I add the page names as aliases with the same underlying value. Then MODE_MOL.RMN == MODE_MOL.MODE_RMN holds, and nothing already stored or compared changes meaning. The other enums changing alongside this one use the same trick, for example CARTESIEN = CARTESIENNE and SPE = ENERGIE_CONFORMATION.

Aliasing has a catch. switch statements cannot have two case labels with the same value, so no page may switch over both click_atom and LEFTCLICK. That needs a check. ToString() on an aliased value may return either name, so any code that prints or parses these enums by name needs a look. The aliases are also many-to-one. SELECTION, MOLECULE and DESSIN all become MODE_BUILDER, and MOUSE_DOWN, MA_OVERATOM and DOWNATOMRADICAL all become click_atom. I am choosing which existing behaviour each page name means, and that mapping is the real content of this work.

Some names have no existing equivalent and need new values. RMN_PREDIT becomes 7 and Liaison becomes 8, just after MODE_OM at 6. RMN_PREDIT should pick hydrogens the same way MODE_RMN does, so the atom-selection check in Geometrie has to accept it too. MOVE, MOUSELEFTDOWNLABEL and MOUSELEFTDOWNLABELBOND get 9, 10 and 11, past rightclick_bond at 8. No view sends these yet, so a page that waits for them simply never triggers. GFN2_XTB goes at the end of OPTIMISATION, so the existing values keep their ordinals. I keep none as 0, so default(MOUSEACTION) still means no pending action. STANDARD also stays 0, with Ponctuel aliased to it.

REPRESENTATION.COVALENT maps to RAYON_ATOMIQUE because that representation actually draws the bonding, covalent radius. I note this in a comment so no one "fixes" the mapping to something else. The related files get the same treatment. MOPAC enums gain aliases, EnteteMopac gets default arguments, and the Orbitales enums and the OM/DiagrammeOM types the pages expect are added.

A test should check that each alias equals its canonical member, for example RMN == MODE_RMN, BATON == STICK and LEFTCLICK == click_atom. It should confirm that default(MOUSEACTION) is none and default(REPRESENTATION) is STANDARD. It should check that the new values are distinct from all existing ones. Finally, it should check that selecting a hydrogen in RMN_PREDIT behaves like it does in MODE_RMN.